Parsing configuration and field text is wordy today: every conversion has to be written as a full call on the settings helper class with the string passed in, and a non-nullable decimal has to be given its fallback every time. Logging is just as noisy, because each call has to spell out every argument even when most are empty. I want the conversions to read fluently on the string itself (for example, a value followed by CastAsInt), a plain decimal conversion to fall back to zero by default, and Log callers to be able to omit the arguments they do not use.

SettingsHelper is a plain public class whose CastAs* conversions are all static methods that take the string as their first parameter. Callers write SettingsHelper.CastAsInt(x, 0) and similar. The behaviours differ by method. CastAsBool checks "0"/"1" and "n"/"y" before Convert.ToBoolean and otherwise returns the default. CastAsInt(string, int) catches bad text. CastAsLong, CastAsDecimal and CastAsDouble fall back only on null or empty and let bad text throw. The DateTime overloads return the default on unparsable text. I am keeping all of that as it is and only changing how the methods are called.

Turning them into extension methods means adding `this` to the string parameter, and C# then requires the class to be static. So SettingsHelper becomes a static class. Before I do that I have to check that every member is already static, including the shared state that GetNewInvoiceDocId uses. I also have to check that nothing constructs SettingsHelper or derives from it, because either would stop compiling. Existing calls written as SettingsHelper.CastAsX(value, ...) keep working, so I do not need to rewrite call sites all at once. Calling on a null string is fine: the methods that test for it use string.IsNullOrEmpty, so a null receiver falls back to the default, just as a null argument does now.

The decimal pair needs real care. Today CastAsDecimal(string, decimal?) defaults to null and the non-nullable overload has no default, so a bare CastAsDecimal(s) binds to the nullable version. I want value.CastAsDecimal() to give a plain decimal with 0 as the fallback. If both overloads had optional defaults, a one-argument call would probably be ambiguous, so I am moving the default: the decimal overload gets 0 and the decimal? overload loses its null. That quietly changes existing calls. Any one-argument call that relied on getting null for empty text will now bind to the decimal overload and produce 0, and an assignment to decimal? will still compile. I need to search every one-argument CastAsDecimal call and add an explicit null where null is meant. The int and DateTime pairs do not have this problem, since only one overload in each pair carries a default.

The Log method in the logging code gets defaults too: null for accountId, addressId and lookupId, LogType.Other for type, and null for dc. The body still dereferences dc directly, though. A call that leaves dc out would fail at run time, so I need to look at how callers supply the context rather than assume the default is usable.

Tests should cover these cases. "5".CastAsInt() returns 5 and "abc".CastAsInt() returns 0. A null receiver with CastAsBool returns false, and "Y".CastAsBool() returns true. "".CastAsDecimal() returns 0, while "".CastAsDecimal(null) returns null. "x".CastAsDecimal(1m) still throws. Finally, a few calls in the old static style should produce the same results as before.